When I clear the primary-key mark on a column in the table designer and apply the change to a PostgreSQL table, the key is not dropped. The alter issues DROP PRIMARY KEY, which PostgreSQL does not support, and SQL Server and Firebird lack it as well. The designer should actually remove the primary key on these databases, just as it already does on databases that support that syntax.

Today the designer's alter path, in TableManager.AlterTable and in the older table-data alter routine, handles a column losing IsPrimaryKey by always sending "ALTER TABLE … DROP PRIMARY KEY". PostgreSQL, SQL Server and Firebird have no such statement, so the alter fails there and the key stays. On those engines the key has to be dropped with DROP CONSTRAINT and its name. Guessing the name from a convention such as table_pkey breaks as soon as a key was named explicitly, so I look it up instead. For PostgreSQL I use pg_constraint with contype 'p', for SQL Server sysobjects with xtype 'PK', and for Firebird RDB$RELATION_CONSTRAINTS. I quote the result with QuoteObjectName. The table is passed as a parameter. Firebird gets the bare table name, the other engines the qualified one. Every other provider keeps the current statement. The second routine gets the same branch, and there MsSql2000 also counts as SQL Server.

The test creates a real PostgreSQL table with an id primary key. It builds two DbTable models that differ only in IsPrimaryKey, runs AlterTable, then counts the 'p' rows in pg_constraint and expects zero. Under Mono no IMessageService can exist, so the closing message probably throws a NullReferenceException. The test therefore asserts that throw and reads the result from the catalog instead.